The test helper that turns each record's list of field changes into a data row scans every change once per column, which is slow and hard to read. Rows should start from the base record with the changes applied in order, so that a later change to the same field wins.

Right now, for each record, `filas` is built by walking `columnas`. For every column, the helper filters `cambios` by `Item1 == c`, projects `Item2`, falls back to `registroBase[c]` through `DefaultIfEmpty`, and takes `First()`. That means every change is checked once per column, including all the DIAG columns. The nested query is hard to follow. It also has a quiet rule: if a record lists the same field twice, the first value wins, which is not what someone writing a list of changes would expect.

I'll build each row by copying `registroBase` into a fresh dictionary, assigning each `(campo, valor)` in order, and then reading the values back in `columnas` order. Copying per record keeps records from leaking into each other or into the base. Column order stays tied to `registroBase.Keys`. So a change naming a field not in the base lands in the copy but is still left out of the row, as today. A test should check that untouched fields keep their base value, that a repeated field takes the last value, and that each record's changes don't affect other records.